When the browser sends its AutoBackspace cookie, the session stores the raw cookie value. The cookie is in milliseconds, but the session's AutoBackspace is kept in seconds, so a 2000 ms setting becomes 2000 seconds. The session should hold seconds, and the session info reply should still report the milliseconds.

In HomeController, the branch that handles a present AutoBackspace cookie parses the value with int.TryParse. It then assigns the result straight to userInfoProvider.AutoBackspace. The cookie carries milliseconds and the provider holds seconds, so the value ends up a thousand times too large. The fix I prefer is to divide by 1000 at that assignment. That is the one place where the cookie meets the session, and changing the unit the provider keeps would ripple into other code that probably reads it as seconds. Integer division truncates, so a value under 1000 ms becomes 0. The branch with no cookie is separate, and I still need to look at what it does.

In the existing session-info test, I'll issue a new request to QuerySessionInfo with a Cookie header of AutoBackspace=2000. The test should pin two things. First, the result's AutoBackspaceMs is 2000. Second, web.User.AutoBackspace is 2, which shows the conversion happens on the way into the session.